The generated object-type tab controls no longer agree with the shared GUI event and layout types. Each tab announces itself as the active item with a different, stale item kind. Each also builds its saved-layout helper from an old Win-side helper with its own layout categories. Several also carry using directives for namespaces that no longer exist. The tabs should compile again, and they should report themselves consistently as row-collection controls. They should also persist their layouts through the common BLL layout helper.

When loading finishes, this tab refreshes. If it already has focus, it raises Rise_OnItemSelect with an ActiveItemArgument. The item type it passes is ActiveItemType.Tab, while sibling tabs pass Control, Marker, rowCollection or rowCollectionControl. These tabs all wrap a row collection, so the host should probably see a single kind for all of them. I'll use ActiveItemType.IRowCollectionControl everywhere. The Focused guard stays as it is, so a tab loading in the background still does not take the selection.

InitFDControls builds layoutHelper_ from the type name, document mode, language code and layouts path. It currently passes LayoutTypeEnum.ObjectTab, which belongs to the old helper. I'll switch to BELLERIA.BLL.Common.LayoutHelper with LayoutTypeEnum.Grid, bringing it in through a using alias. The alias avoids an ambiguity with BELLERIA.GUI.Win.Common, which this file still imports. The layoutHelper_ field should probably be typed as the BLL helper as well; the sibling base declares it that way, and I still need to check this file's base. I'll drop the FieldControlRow, FieldControlString and FieldControlDocument usings.

The layout file name may change now that the category is Grid. Previously saved layouts might then not be found, and that needs a look. A test should check two things: that a focused tab raises IRowCollectionControl once loading finishes, and that the layout file name comes from the Grid category.